The error dialog raised when a zero-scene init task fails does not compile. Its call passes the button colours by named arguments that do not match the parameter names of the yes/no dialog options constructor. The sprite parameter names are also long and awkward to use with named arguments. Callers that hold the title, main-text, yes and no keys together also have to unpack all four by hand every time. The options should be easy to build, with clear parameter names, from either the separate keys or one key set, and every existing caller should compile.

Today YesNoDialogViewOptions has one constructor. It takes the title, main-text and yes-button keys, then an optional ButtonPressedDelegate, the no-button key, the three object arrays, yesButtonColor and noButtonColor (defaults Green and Red), three sprites named underMainTextSprite, yesButtonIconSprite and noButtonIconSprite, and a WindowMode that defaults to Auto. The installer's task-failed handler passes the colours as ButtonColor: and StopActionButtonColor:. No parameter has those names, so the call fails to compile. I fix it to use yesButtonColor and noButtonColor, and the values stay Green and Red.

I am renaming the first two sprite parameters to iconSprite and iconSpriteYes. They still feed the UnderMainTextSprite and YesButtonIconSprite properties, so only the parameter names change and the stored state does not. A rename like this breaks any caller that passes those sprites by name. I need to search the project for underMainTextSprite: and yesButtonIconSprite: and update each use. Positional callers are unaffected because the order stays the same.

For the four keys, I could add a static factory or make callers unpack the keys themselves. I prefer a second constructor that takes a KeySet and chains to the existing one with this(...). That keeps one place where fields are assigned, so both ways of building the options stay in step. Its first parameter has a different type from the first constructor's, so overload resolution should not be ambiguous for normal calls. If KeySet is a reference type, passing null throws before the body runs. I still need to check how it is declared. A test should build options both ways from the same keys and confirm the key properties match. It should also check that the colour, sprite and mode defaults come through unchanged, and that the installer's call compiles with its named colours.